The day-based rewards flip at noon instead of midnight. A best score saved in the morning disappears from "today's best" once the clock passes noon. The daily gift is stamped with the wrong day when claimed in the afternoon, so its countdown runs past the coming midnight. Both should follow the local calendar day: today's best stays until midnight, and the daily gift returns at the next local midnight.

Every place here that turns "now" into a day number uses Convert.ToInt32 on the fractional TotalDays since DateTime.MinValue. That call rounds to the nearest integer (half to even), so from local noon onward the count is already tomorrow's. SaveScore stamps BestDayScoreDateKey with that rounded value. GetBestDayScore compares the stored stamp against a freshly rounded count, so a score saved at 10:00 and read at 13:00 fails the comparison, and BestDayScoreKey is deleted. The day-gift path stores the same rounded count after AddCoins, so an afternoon claim is probably recorded as the next day. Whatever computes the time until the next gift then likely points a day too far. A plain (int) cast truncates, and for these always-positive values that gives the whole days elapsed, which matches the comment's intent. The count is about 739 thousand, so it fits in an int. I keep the current structure and change only the conversion. I still need to check that the reader on the gift side, probably in QuestHelper, derives its count the same way. If it also uses rounding, the two sides would disagree by one day in the afternoon.

Stamps written by the old code during an afternoon are one day ahead, so for the rest of that day a stale score or gift stamp may still behave oddly. After the second midnight it corrects itself. A test should fix local time through TZ at about 10:00, save a score, and move to 13:00. It should then check that GetBestDayScore still returns it. It should also claim the gift and check that the wait is under 12 hours.